Two things go wrong when shifts are set up in the TOU shift editor. A new shift's default length is meant to run from its start time to midnight, but it comes out wrong: a 06:30 start gets 18 hours 30 minutes, not 17 hours 30 minutes, and a start on the hour shows 60 minutes, not 0. The overlap check also misses real overlaps, for example when one shift lies entirely inside another, and it can misjudge shifts that cross midnight at a month boundary. Defaults should be correct and overlapping shifts should always be caught.

In the ShiftsDataViewModel constructor, the default duration subtracts hours and minutes separately: 24 minus the hours and 60 minus the minutes. That ignores the borrow. With a 06:30 start there are 17 hours 30 minutes to midnight, but the code gives 18 and 30. With a start on the hour it gives a full hour of 60 minutes on top of the hours. The existing comment even describes these outputs as expected, which is wrong. I'll borrow an hour only when there are minutes: hours become 23 minus the start hour, plus one when the minutes are zero, and minutes become (60 minus the start minutes) mod 60. So 06:30 gives 17h30, 06:00 gives 18h0, and 00:00 gives 24h0. I'll rewrite the comment to match.

In the overlap check, startAtOfFirstInRange doesn't test what its name says. It asks whether the second shift's end lies strictly inside the first shift. startAtOfSecondInRange already tests whether the second's start falls in the first. Together the two miss the case where the first shift sits wholly inside the second. For example, with a second shift of 08–12 and a first of 09–10, both tests are false. The fix is to make the first test the mirror of the second: the first's start falls in [secondStart, secondEnd). The comment about this first pass still holds, because the end bounds stay strict, so back-to-back shifts are not flagged. In the second pass, after the day shift, I'll use strict comparisons on both sides, as the existing comment there describes.

The day-shift step compares the end times with .Day, which is the day of the month. If the dates cross a month boundary, the next day is 1 and compares as earlier than 31, so the wrong shift gets moved forward, or none does. Comparing .Date fixes this and keeps the intent of "ends on a later day". I'm not inventing a different normalisation, such as comparing minutes modulo 24 hours, because the existing two-pass shape already works once these comparisons are right.

Tests should pin the default duration for starts at 06:30, 06:00 and 00:00. For overlaps, they should cover containment in both directions, back-to-back shifts not overlapping, identical start times overlapping, and a 22:00 shift of 4 hours against a 01:00 shift. They should also check that the midnight case behaves the same when the underlying dates fall at the end of a month.